The utility and tuning view models refer to several shared enum members by names that no longer match what the values mean. Consumption is called "Usage", water and energy utilities are "Wash" and "Steam", and the demand-side unit types read as generic "Time" variants. The two tuning categories are labelled Usage and Demand when they are pre- and post-retrofit. The same problem runs through the chart, measure and modification view models. I want the view models to use the domain names throughout, with no change in behaviour, so the code can be read correctly.

The utility view model builds two unit grids for a utility. The consumption grid holds the units already attached under TouType.Usage, then the unused units. The demand grid does the same under TouType.Demand. To find unused units it picks a UnitType from the utility's UtilityBaseType with a nested conditional: Wash maps to Flow or FlowTime, Steam maps to Energy or EnergyTime, and anything else falls back to Volume or Time. The utility grid item reads its default consumption unit and its consumption unit list by indexing UtilityTouTypes with TouType.Usage. The meter section collects tunings for TuningType.Usage and TuningType.Demand.

None of this is wrong in what it does. The problem is what the names claim. The shared enums are moving to names that describe the values: TouType.Consumption, UtilityBaseType.Water and Energy, the UnitType members WaterConsumption, WaterDemand, Power and WasteDemand, and TuningType.PreRetrofit and PostRetrofit. Once those definitions change, every reference here has to follow or it will not compile. The tuning pair is the clearest case of a misleading name: the code fetches every tuning for the meter in two calls, and the split is pre- versus post-retrofit, not usage versus demand.

I will update the references in place and leave the structure alone. That includes the nested ternary for the base type. A lookup table or a switch would read better, but it would mix a restructure into a rename and make review harder. Keeping the shape means each branch maps one to one: Water becomes WaterConsumption or WaterDemand, and Energy becomes Energy or Power. The fallback branch deserves a moment. Consumption stays on UnitType.Volume, while demand now uses WasteDemand, so the third base type is probably waste. I keep Volume because that member is not being renamed. This stays correct only if the enum values keep their underlying numbers, since defaults and links are probably stored by value. I need to confirm that in the enum definitions before relying on it.

The comments inside the utility view model talk about Include flags and refresh behaviour, not the enum names, so they still hold. Other view models need the same treatment. The tuning chart view model uses TuningChartKind and TuningEquationMemberKind with Variable, CoolingDD and HeatingDD, and TouType.Demand in place of TOU2 when choosing the degree-day and degree-time labels. The measure view model uses MeasurePeriodKind.Billing, MeasureKind.ManualDirect and ManualRegression, and MeasureDemandKind.DemandLikeConsumption and DemandYearly. The modification view model uses the ManualDirect, AutomaticAbsolute, AutomaticFractional and ManualRegression members of ModificationKind.

A comment in the measure view model still says "Entering Manual keeps the current dates", and it probably wants its wording brought in line with the new name. I also need to search the XAML bindings, converters and any string-based uses such as kind.ToString(), which feeds the chart item Name. Renaming TuningChartKind members changes those strings, so anything that matches on them by text needs a look.

Tests should pin down the behaviour that has to survive the rename. For each of the water, energy and remaining base types, the unused-unit queries should receive the expected consumption and demand UnitType. The consumption grid items should be created with TouType.Consumption and the demand grid items with TouType.Demand. Refreshing a utility grid item should read the default consumption unit and the distinct unit list from the consumption entry for the project unit system. The meter section should gather tunings from both the pre-retrofit and post-retrofit sets. A round-trip check that stored values still load to the same members would catch any change in the underlying numbers.